When a level has fewer monsters than DMSystem.deRandomKey, the key-assignment loop in ElementsFactory runs out of candidate monsters and then indexes an empty list, which throws. Small levels should instead give a key to every monster available and stop without error.

Right now ElementsFactory builds indexList with one index per monster, then loops DMSystem.deRandomKey times. Each pass picks a random position r in the range from 0 up to indexList.Count and reads GameData.monsterList[indexList[r]], and each pass draws one index from the list. Once the list is empty, Random.Range(0,0) returns 0 and indexList[0] throws. Nothing caps the loop by the number of monsters, so the crash happens whenever monsters are fewer than keys.

The smallest fix is to add indexList.Count > 0 to the loop condition, so the loop ends at whichever limit comes first. I prefer that to clamping deRandomKey up front: the list can shrink on every pass, and the check then sits right where the failure happens. I also update the comment to say that no more keys are given once the list is empty. A test should check two things. With fewer monsters than deRandomKey, every monster gets a key and nothing throws. With enough monsters, exactly deRandomKey keys are given.